The view model layer still reaches into a shared view namespace just to get the event arguments a view model sends to its parent. View models should build and be usable without the view, so they can be loaded and tested on their own.

Right now this file declares the ParentEventHandler delegate, but the argument type it takes probably comes from BravoLio.View.Shared. That is the only reason for that using, so the view model namespace depends on the view. I'll define ParentEventArgs here as a plain System.EventArgs that carries an EventType and a Value, both set once in the constructor with private setters, and drop the using. Moving the delegate out to the view instead would only flip the dependency around the wrong way.

Any leftover definition in the view namespace has to go. Otherwise files that import both namespaces will hit an ambiguous name. Every handler and raiser of parent events still needs a look to make sure it resolves to the new type, and so does EventType. A small test should build the args and check that EventType and Value come back unchanged.